The gateway test class has two tests that pin down the gateway service's own behaviour rather than the client code under test. One checks what VAN registration returns: token length, the exact set of active module features, a fresh token on each call, and no response for a bad key. The other checks the Canada debit session-key and MAC reversal round trip against fixed inputs. These belong to the service, not to our code, so the tests are tied to details we don't own. Remove them and keep the rest of the class unchanged.

Inside `_gateway.Run`, the first test calls `Register` with `GlobalVariables.APPLICATION_KEY`. It asserts a 32-character `AccessToken`, active `ModuleFeatures` equal to 1, 4 and 5, a different token on a second call, and a null result for "not a key". The second test calls `Van.GetCanadaDebitSessionKey` and then `Van.CanadaDebitMacReversal` several times, expecting success only for one exact set of arguments. Every assertion in both tests is really a claim about how the gateway answers. The client only passes these values through.

I could loosen the assertions, for example checking only that a token comes back. Any version would still depend on the gateway's answers, though, and the other test files in this round are trimmed the same way. Common tests lose their serializer, settings-save and payment-response round trips. Data extension tests stop registering a token before publishing. So I'm deleting both tests outright rather than weakening them. `IsoCountryWorkerLoadsCountriesAndSubdivisions` and the application-profile cache test stay as they are.

Once the tests are gone, I need to check whether the `Register` helper and any using directives were only there for them. If so, they should go too, so the file doesn't carry dead code or produce unused-import warnings. That needs a look, because other tests in the class may still call `Register` or use LINQ. No new test is needed. What matters is that the remaining gateway tests build and keep passing, and that no other code in the suite relied on the state these two left behind.